The file-loading progress window does not react when the native file reader reports progress. The asynchronous read reports file index, status, progress and an optional error message. That report can arrive on the reading or the writing thread, and the window should still update its status, progress bar and error text.

The window already holds m_curStatus, m_progress and m_errorMessage, and it has UpdateWindow_OnFileProgress, which switches on m_curStatus to redraw. Nothing hands the reader's callback data to the window, though. The reader calls back with a file index, a status, a progress value, a user-data pointer and a native sbyte* error string. The call may come on a worker thread, so the form must not be touched directly. I'm adding a public unsafe handler with that signature. It stores the status and progress and turns the error pointer into a managed string. A null pointer becomes null rather than an empty string. Then it calls UpdateWindow_OnFileProgress through BeginInvoke when InvokeRequired is true, and directly otherwise.

I'm using BeginInvoke instead of Invoke so the reader thread is not blocked waiting on the UI, which could deadlock if the UI is waiting on the read. The catch is that the fields can be overwritten before the posted update runs. That only loses intermediate progress values, which is acceptable. A test should check that a null message gives a null m_errorMessage and that a callback from a worker thread updates the window without a cross-thread exception.